The desktop app's sync screens and errors still name the product brand: owners see messages like "Sign in to Cytanex Cloud first." or "Cytanex Cloud refused to link this shop." The courier dispatch error does the same ("Cytanex can send parcels to…"). The app should not carry that brand name in what it says to users or writes to its log. Every sign-in, offline, refusal and mismatch message should refer plainly to "the cloud" and keep the same meaning and advice, so the wording stays correct whatever the product is called.

The sync manager keeps its user-facing text in two places. One is a set of private constants: NotEntitled, NotLicensed, NotOwner, NeedsSignIn and Offline. The other is the fallback strings passed to Why(...) when a cloud call fails. Of the constants, NeedsSignIn and Offline name "Cytanex Cloud". So do the fallbacks for link, download, unlink, merge, merge preview and summary checks. The log line written after a successful link uses the brand, and so does the heal note stored under HealKey ("This shop differs from Cytanex Cloud…"). The class summary comment also says "Cytanex Cloud". NotEntitled, NotLicensed and NotOwner do not mention the brand, so I leave them as they are.

The need is plain wording, not a behaviour change. Each message keeps its sentence and loses the brand. "Cytanex Cloud" becomes "the cloud", or "The cloud" at the start of a sentence. I am not touching Why itself, the order of checks, or which failures lead to which text. The NotFound tolerance on unlink stays as it is, as does the link-state rollback on a refused link. The heal note keeps its "Press Merge with cloud to settle it." advice, because that names a button and not the brand.

One option would be a single product-name constant, or a resource string substituted into every message, so the brand could come back later in one place. I'm not doing that. The aim is for the app not to speak of a named service at all, and "the cloud" reads naturally on its own. A placeholder would add formatting to every call site and keep the brand one edit away, which is not what is wanted. Plain literals also match how the existing constants are written. Capitalisation matters here because several fallbacks start a sentence. Mid-sentence uses such as NeedsSignIn and the heal note take a lowercase "the cloud".

The structured log message "Shop {BusinessId} linked to the cloud." keeps the BusinessId placeholder, so anything that queries the log by that property still works. Anyone searching logs for the old literal text would need to know it changed, but it is an information-level line. Stored heal notes written before this change will still hold the old wording until the next heal writes a fresh HealResult. That is acceptable, because the page shows whatever text is stored.

The courier dispatch service has the same problem in its fallback for unsupported providers. I'm rewording it to "Parcels can be sent to Steadfast, Pathao and RedX only.", which drops the brand and makes the limit clearer. Beyond these two files, the brand probably appears in other UI strings, page titles, dialogs, and possibly the sync worker or cloud client's own error text. Those still need a project-wide search, including any localisation resources, so the wording is consistent everywhere.

On testing, existing tests that compare against the old message text will probably fail and need updating. That includes the link refusal, offline and sign-in errors, the verify report error and the heal note. It is worth pinning a few representative outcomes to the exact new strings: a refused link, a refused unlink with a status other than NotFound, the missing sign-in case, and a heal where the shop disagrees. A broader test could assert that no message returned from the manager's failure paths contains the old brand name. That guards against the name creeping back in through a new error path.